In the results tree code, the loop over a command's child nodes uses a variable named `var`. That reads like the C# contextual keyword and says nothing about what the loop handles, which is a command's parameters. Give it a descriptive name so the code is easier to read and maintain, without changing how the tree is built or coloured.

For each command in the results XML, the code walks its child nodes as `var`. It skips any child whose name equals `textErrorMessage`. For the others it adds a node labelled with the child's first attribute under the last command node. It then colours that node green when the second attribute, lowercased, equals `valueTrue`. It leaves the colour alone when that value equals `valueSkip`, and colours it red otherwise. One comment already calls these children parameters, so the name `var` only adds confusion. It is legal as an identifier, but it looks like the implicit-typing keyword.

I'll rename it to `parameter` everywhere inside that loop and update the two comments to match. It is a pure rename: the attribute indices, comparisons and colours stay exactly as they are, and the comment about attribute order still holds. It is a local variable, so nothing outside this loop depends on the name. This fits the other naming cleanups going in alongside it. A test, if one exists, should confirm that the same report XML still gives identical tree labels and colours for true, skip and failing parameters.